Clicking OK in the Options dialog under Mono writes every preference on its own, and each write is flushed straight away. Every flushed write leaves Mono's registry with a pending flush timer, so a dialog that stores dozens of settings leaves dozens of timers for the same few keys. The settings should still reach the registry files on disk, with the new values readable there afterwards. But saving the options should cost at most about one pending flush per registry key touched (Preferences and its subkeys), not one per setting.

Today `SetValue` opens the key with `CreateSubKey` inside a `using`, sets the value (a DWORD for ints, a string otherwise) and calls `key.Flush()` before the key is disposed. `Flush` opens `BaseKeyPath` and flushes only that key. So each preference written one by one gets its own open, flush and close. Under Mono the first write after a flush starts a flush timer, which means every setting stored from the Options dialog restarts the cycle and leaves another timer. Meanwhile the final `Flush` only touches the base key, not the Preferences subkeys the values actually went to.

My plan is to keep the keys of preferences open between writes, one `RegistryKey` per key path below Preferences, in a static table. Further writes then reuse the same handle, and Mono starts no new timer for them. `Flush` then flushes and closes exactly those keys and clears the table. I could instead add a batch-write API or have callers hold keys themselves, but the preferences code already writes entry by entry and flushes once at the end. Caching inside this helper keeps that calling pattern and every caller unchanged.

Some details need care. A path counts as a preference if it starts with `Preferences\` after trimming leading backslashes, compared case-insensitively. Any other value is still written through a fresh key, but it is now closed rather than explicitly flushed, because a close flushes under Mono. Access to the table needs a lock, since `SetValue` and `Flush` may run on different threads. If `Flush` is never called, a preference value still reaches the files through Mono's timer, through the close of another key opened on the same path (for example a read), or when the key handler is finalized at exit. I want to document that on the table. `Flush` no longer touches the base key. Any caller that relied on that for non-preference values is covered, because those are now flushed when their key is closed on write.

A test should drive the Options dialog: change the maximum RTF size on the Attributes page and press OK. It should then check two things. First, `values.xml` under `~/.mono/registry` holds the new `MaximumRTFSize` int. Second, the number of Mono `KeyHandler` timers for `/preferences` directories grows by at most two, one for Preferences and one for Preferences\RiskControl. Afterwards it restores the original size.